The build-server endpoints for fetching enabled builds and enabling a build are hard-coded to one host, so there is no way to point the app at a different build server, such as a staging or local one, without rebuilding. The server should be configurable through app settings, and it should keep using the current server when nothing is set.

Today `EmNet` posts straight to the `GET_ENABLED_BUILDS_URL` and `ENABLE_BUILD_URL` constants, so the host is baked in. The same kind of settings-driven override is going in for the MTC address through `AppConfig` under the "Comms" section, and the build server should follow that pattern. Rather than duplicating full URLs in config, I keep the constants as the source of the path and query and read only the server part from a "Comms/BuildServerUrl" setting. Its default is the constant's own authority via `GetLeftPart(UriPartial.Authority)`, so with no setting the request URI resolves to exactly the current one. A small helper combines the two with `new Uri(new Uri(server), PathAndQuery)`, and both call sites use it.

There are edge cases to watch. Because `PathAndQuery` is absolute, any path in the configured server value is dropped, so a server value that includes a path won't change the path the request uses. A malformed setting throws `UriFormatException`, and whether that is caught depends on the surrounding error handling, which I still need to check. A test should pin down that the default yields the unchanged URLs and that an override swaps only the scheme, host and port.